Reading an XML file from a file storage is copied in several places: the component loader, package manifest reads and writes, the archive factory and the retrieval merge. Building sorted manifest types and listing top directories are duplicated as well. Consolidate this so each piece of logic exists once and the copies cannot drift apart.

Right now XmlComponent opens a stream from Storage and runs XDocument.LoadAsync with LoadOptions.None and CancellationToken.None. The same open-and-load pair is copied into Package (twice, one copy passing a real token), ArchiveFactory, and RetrievalService, which even has its own private LoadDocumentAsync. I want one internal static helper on XmlComponent that takes an IFileStorage, a path and an optional CancellationToken defaulting to none. The instance load then calls it, and the other sites call it too. Putting it on XmlComponent makes sense because Serialize already lives there and the callers already reference it for writing. The token must still reach LoadAsync in the manifest write path so cancellation keeps working.

While I'm here, I'm folding in the grouping and sorting that both Package and RetrievalService do before ReplaceManifestTypes. That method should take (type, members) pairs and return the type count for logging. GetTopDirectoryNames moves onto Archive so ArchiveFactory can share it. Tests should check that merged manifests come out with types and members sorted and deduplicated, the same as before.